Approving a loan today records its instalments, but nothing says which cash fund the money was paid from. The accounting posting for the loan therefore has no account to credit. A loan should be saved with the fund it came from and should be refused until a fund is chosen. This applies both when a request is approved from the alerts screen and when a loan is entered directly.

The loans screen saves the employee, date, amount, instalment count and start month into LoansForms and marks the request Done. It has no notion of where the cash came from, so posting type 101 can debit the employee's loan account but has nothing to credit. I will add a fund picker filled from MainData rows with MFrmValue=0, keyed on MAccID. It gets stored in LoansForms.AccFundID by both the update and the insert paths. When a request is reopened, the stored fund is restored. Validation will refuse a save with no fund and show the CashFundN message.

That validation breaks the existing approval tests in this file and in the basic-data tests. They click BtnSave inside the modal FrmLoans without choosing anything, so the save now stops at the fund check. In the forms/reports test I will insert a throwaway MainData fund (MDCode 18210, MAccID '18211') before the alerts flow. Inside the modal handler I will set CmbFund to it before saving, then delete the row at the end so other tests that read MainData are not affected. The fund row must exist before FrmAramForms opens FrmLoans, since the combo is filled at load. A new accounting test should pin down the rest: saving first fails with CashFundN, then succeeds once a fund is chosen, stores AccFundID, and posting 101 balances by crediting the fund's account.